The DefaultTests suite hardcodes the product title "AspxFormsGen MVC 3 Express" in every message it checks: the generation-complete prefix, the empty-database message, the cancellation message and the About box text. The application takes its title from its settings, so when that title changes or differs by edition, these tests fail even though the behaviour is correct. The tests should follow whatever title the application is configured with, and still check the rest of each message exactly as they do now.

Today the test class holds a const string Generated that starts with the literal product name. Several assertions repeat the same literal: the StartsWith check for "No tables were found!" on emptydb, the Equal check for "Code generation was cancelled.", and the About test's StartsWith and EndsWith. The application's message boxes take their caption prefix from MySettings.AppTitle, so the tests only pass while that setting happens to equal the literal. That ties the tests to one product name instead of to the behaviour they check.

The fix I want is to build each expected string from MySettings.AppTitle plus the unchanged message body. A const cannot hold a concatenation that uses a runtime setting, so Generated becomes a static readonly string. I keep the rest of every message word for word, including the double spaces after "found!" and "features.", so the tests still pin the exact wording. The About test's StartsWith checks the title twice, as the caption prefix and after "Product: ". It also appears at the start of the EndsWith text. I don't want to loosen any of these to Contains. Tying the title to the setting is the whole point, and weaker checks would hide real wording regressions.

One edge case is that MySettings.AppTitle has to be readable from the test assembly without starting the app. I'm probably fine if it's a static settings accessor, but I still need to check how it's initialized and whether the test project can reach it. Related work elsewhere re-enables BtnClose and ControlBox after generation ends, which AssertUsable may already cover. It also limits the table query to DATABASE(), which the emptydb test depends on, because only the connected schema should count.